The end-to-end test classes each carry their own private copy of the helper that makes a fresh, unique email address from the site's counter. The account tests and the participation tests both define it identically. Tests that create an event repeat the same two steps by hand: submit the create-event form, then cut the new id off the end of the landing URL. This duplication is easy to drift apart and clutters every test. The wanted outcome is one shared way to get a unique email and to create an event and get its id back, with every test behaving as before.

Right now AccountTests and ParticipationTests each declare a static NewEmail that returns "u" plus Site.Unique() plus "@x.org". Both copies read the same shared counter, so they work, but the definition is duplicated. Probably other test classes I have not yet opened carry the same copy, and I still need to check. In ParticipationTests, creating an event is two lines: ngo.SendEvent("/Ngo/CreateNewEvent", ...) and then ngo.Url.Split('=')[^1] to get the id from the suggestions page the NGO lands on. That pair appears in the Event helper and again inline for the unpublished event in J11_J12_J17_J19.

Site already owns Unique() and the static unique counter, so the email helper fits beside them as a public static NewEmail with exactly the same format. Then every call site reads Site.NewEmail(). I want to keep the string byte-for-byte the same, because several assertions depend on its shape. J8 checks for the email with "@" encoded as "%40" inside the enable link. J3 and J5 also feed it back through SQL lookups and mail lookups. Changing the domain or prefix could quietly break those checks.

For events, an instance method CreateEvent(params string[] fields) on Site calls SendEvent on "/Ngo/CreateNewEvent" and returns the last '='-separated piece of Url. I could have put a local helper in ParticipationTests instead, but SendEvent and Url live on Site. Other test classes that create events would likely want the same helper, so Site is the natural place. Passing the fields through as params keeps the ngo.CreateEvent() call with no fields working for the unpublished case, just as the bare SendEvent call did. In Site I use Split('=').Last() rather than the index-from-end form. That needs System.Linq in scope in that file, which I should confirm. It assumes the landing URL ends in an id=value query with the id after the last '='. That is the same assumption the tests make today, so nothing new breaks.

Beyond removing the two private NewEmail copies and rewriting the call sites, I should search the remaining test files for further copies of NewEmail and for the SendEvent-then-Split pattern, and convert them too, so nothing still shadows or duplicates the shared helpers.

This is a refactor of test code, so the check is that the existing tests still pass unchanged in meaning. J3 still gets "Not Created" for mismatched passwords on a fresh address. J5 still gets "No User recorded" for an unknown address. The participation tests still get the right event ids, so that admin.Post to /Admin/EditEvent approves or rejects the intended event. Running the whole suite once pins this down.